Switching which database the app talks to is inconsistent. The car brand form, and many other forms and reports, decide between the primary and secondary connection using the car-specific switch setting. Everywhere should instead follow the general control switch, so that a single setting moves every screen to the same database. Mismatched choices risk writes and reads landing in different databases.

In the brand form, the insert, the brand rename, and the follow-up statement that copies a renamed brand onto tb_Car_Model each build a SqlCommand on M_cn.Cn when My.Settings.Swicht_ConnectionString_Car is empty and on M_cn.Cn2 otherwise. The problem is that the wrong setting is consulted. If the car setting and the control setting disagree, this form can end up on a different database from screens that follow the control setting. The rename cascade matters most here. Models refer to a brand by its name, so the brand row and its models have to be updated on the same connection. If they are not, models keep pointing at a name that no longer exists.

I am keeping the existing if/else in each place and only changing the setting it reads to Swicht_ConnectionString_Control. Pulling the choice into a shared helper, like the ActiveConnection functions some forms already have, would be tidier. It would also widen the change, and the goal here is consistency rather than restructuring. The same swap goes into the deposit, sale payment, car, colour, model, report and schema-update code, so no path is left reading the car setting. Afterwards I should search for any remaining references, and whether the car setting is still needed at all still needs a look. A test should fix the Control setting to empty and the Car setting to non-empty, then check that the brand insert and the rename, including the model cascade, run against Cn. The same check should pass with the two values reversed, running against Cn2.